The auto-cue code spells its modes "OFF" and "AUTO" as bare strings in many places: the manual scan, the all-tracks and single-track scans, and the OFF check before any scan starts. Other mode settings, such as auto-level and startup mode, have the same habit. One typo would silently send songs down the wrong path, for example saving them at full length instead of scanning them. The mode values should be defined once and used the same way everywhere, with no change in behaviour or in saved settings.

Today NormalizeAutoCueMode returns the literal "OFF" for blank input or an OFF value, and "AUTO" for anything else. The manual handler then compares against "OFF" and forces "AUTO", so a manual run always scans. The all-tracks and one-track handlers pass "AUTO" directly. StartAutoCueScan checks mode == "OFF" to mark the targets as full length and save the library without scanning. All of these only agree because the same strings are typed by hand each time. I will add AutoCueModeOff and AutoCueModeAuto, and use them both in the normalizer and at every call site here. The auto-level and startup-mode code gets the same treatment with AutoLevelOff and StartupModeAuto.

I am keeping string constants rather than moving to an enum. AutoDjSettings.AutoCueMode and the other settings are stored and read as strings, so an enum would also mean changing how they are saved and loaded. The constant values must stay exactly "OFF" and "AUTO" so existing libraries still normalize the same way. AutoCueModeLabel and AutoLevelLabel still compare against a literal "OFF", and that probably needs a look. Tests should check a few things. Null, blank and " off " normalize to OFF, and any other text normalizes to AUTO. A manual run with the setting OFF still scans. Calling StartAutoCueScan in OFF mode marks the songs as full length and saves without scanning.